The school client sample is full of casting noise. Each finder result passes through J2eeUtil.ConvToObject and then gets a redundant (object) hop before the cast to Org.Omg.CORBA.Object. Several helper Narrow calls are also wrapped in a cast to the type they already return. The same clutter runs through the order sample's helpers and client. This is example code that people read to learn the pattern, so the casts should be only the ones that are needed. Behaviour and printed output must stay exactly the same.

In SchoolClient, every loop over a finder result does the same thing. PrintAll's dormitory, student and course loops, PrintNameables, and the two removal routines each take e.Next() or i.Next() and pass it through J2eeUtil.ConvToObject. The result is cast to object and then to Org.Omg.CORBA.Object. For students and courses, the value from StudentHelper.Narrow or CourseHelper.Narrow is then cast again to Student or Course. NameableHelper.Narrow is already used without an outer cast, which suggests the generated helpers return the narrowed interface type. If so, the (Student) and (Course) casts are no-ops. The (object) step is redundant as long as C# accepts a direct explicit cast from ConvToObject's static return type to Org.Omg.CORBA.Object.

That condition is the one real edge case. An explicit reference conversion compiles from object or from an interface, and from a class only if it is related to the target. ConvToObject's return type still needs a check before I drop the intermediate hop. If it turns out to be an unrelated sealed class, the hop would have to stay. I also want to confirm that StudentHelper.Narrow and CourseHelper.Narrow are declared to return Student and Course. I'll leave the (Dormitory) cast on DormitoryHelper.Narrow as it is for now, since I haven't checked that helper's declared return type. None of this changes runtime behaviour. A redundant upcast followed by a downcast performs the same single type check as the direct cast. A cast to the declared type does nothing at all.

The order sample needs the same treatment. Client.Main casts the ORB through object to Org.Omg.CORBA_2_3.ORB, and it casts each default factory through object to ValueFactory before registering it. I want to pass the factories directly, which relies on LineItemValueDefaultFactory and OrderValueDefaultFactory being ValueFactory implementations. OrderValueHelper, LineItemValueHelper and OrderPKHelper have the same pattern in Insert, Extract, Read, Write and Create. There, (object)t passed to Insert_Value or (object)value passed to Write_Value only needs the parameter to accept the value type. The casts on Extract_Value, Read_Value and the factory lookups can go straight to the target type. Other helpers in the project probably follow the same pattern and deserve a look.

There is no new logic to test, so the check is that everything still compiles and the samples behave the same. The school client should print the same dormitory, student and course listings. Student and course removal should still detach courses before the Remove calls. The order helpers should still throw MARSHAL on a TypeCode mismatch or a failed cast, and still throw BAD_INV_ORDER when no factory is registered.